The Model library does not build on its own. Its enum files depend on a resources namespace they do not actually use. Other code refers to agent-mode and mode-change values by names these enums do not define, such as AUOFF, ApplayImmediately, Manual and RelyOn. The enums need to accept those names, and the missing values need to exist, so that callers compile without their numeric meaning changing.

The agent-mode enum today has only ConstantlyOFF, ONAtStartup = 1 and OFFAtStartup = 2. The mode-change enum goes up to ShowConfirmation = 3. Code elsewhere uses other spellings for these same settings: AUOFF, AUONWhenStartup and AUOFFWhenStartup for the first enum, and ApplayImmediately, ApplayNextStart and ShowConfirmDlg for the second. It also uses states that do not exist yet: Manual, RelyOn for "follow the group", IdleOrShutdown and SpecifiedValue. The file also imports Caltetix.Dpm.Resources, which it no longer needs. That import probably ties Model to an assembly it should not reference. So I drop the using here, as in the sibling enum files.

I could rename the existing members, but the current callers would break. Instead I add aliases that are defined as the existing members themselves, for example AUOFF = ConstantlyOFF. That keeps old and new names at the same value with no duplicated literals. The genuinely new states take the next free numbers: Manual = 3 and RelyOn = 4 in the agent enum, and Manual = 4, IdleOrShutdown = 5 and SpecifiedValue = 6 in the mode-change enum, so they never collide with existing values. One edge case matters: because the aliases share values, ToString and Enum.GetName may return either name, and any switch over the enum cannot list an alias beside its original. I still need to check the callers for that. A test should fix each alias equal to its original and check the new numeric values.